The method that copies a set of included key frames into a live storyboard is hard to read. It is full of redundant casts: explicit generic arguments and a delegate cast on the LINQ call, casts of a Dictionary to IDictionary, of collections to ICollection, and of the storyboard to Storyboard. This noise hides what the code does: shift frames so the earliest sits at zero and group them into one new animation per property. I want the method cleaned up so it reads naturally, with behaviour staying exactly the same.

Right now the method works out the earliest KeyTime among includedKeyFrames before the loop. It keeps a Dictionary from AnimatableProperty to Animation, and the first time it sees a property it creates a new Animation. That animation is attached to liveAnimationSet and added to its Animations collection. Each new KeyFrame gets the original time minus that earliest time, and a BezierPoint value is cloned. The frame is added to the animation, and then AnimationHelper.AdjustPrevNextKeys runs. The logic is fine. The trouble is that many call sites carry a cast to an interface or base type that the compiler already infers.

My plan is to remove the casts and leave the calls as they are. Select can infer TimeSpan from the lambda on its own. ContainsKey, Add and the indexer exist directly on Dictionary, and Add exists on the collection types. Assigning liveAnimationSet to Storyboard works without a cast as long as its type derives from Storyboard, which the existing cast suggests, though I'll confirm it compiles.

One subtle risk: if Animations or KeyFrames were typed as a class that implements ICollection<T>.Add explicitly, or hides Add with different behaviour, dropping the cast would change which method is called. I should check the declared types of those properties. I expect them to be ordinary collections whose public Add is the interface one.

No other code needs to change. A test should check that frames at 2 s and 5 s on one property end up as a single animation with frames at 0 s and 3 s. It should also check that two properties produce two animations attached to the live storyboard, and that BezierPoint values are cloned rather than shared.